The JNI wrapper methods that return Java object arrays, such as getAnnotations and getDeclaredAnnotations, each store the raw JObject result in a throwaway local before wrapping it in a JObjectArray. This adds noise to a large number of near-identical bindings. The wanted outcome is tighter wrappers that are easier to read and review, with behaviour unchanged.

Right now getAnnotations and getDeclaredAnnotations call CallObject on their method id, put the result in a local named obj, and then pass that local into the JObjectArray constructor. Nothing else reads obj, so it is only an intermediate. I plan to pass the CallObject result straight into the constructor. Evaluation order and arguments stay the same, so whatever JObjectArray does with a null reference still happens. The existing comment says a Java null array is passed to JObjectArray as it stands, and that stays true. The cast of Elements to AnnotationJNIImpl[] also stays exactly as it is. Its risk, noted in the comment, that it only succeeds if Elements already holds that array type, is left alone here.

The same two-step pattern appears in many other bindings: enum values() methods, toArray, list, getPrincipals, and one valueOf that builds a wrapper from the raw result. They should all be collapsed the same way so the wrappers stay uniform. No behaviour test is needed beyond the existing ones still compiling and passing.